Recording files whose XML header is indented, or otherwise has whitespace between the Hardware and Firmware elements, are not read as XML. The failure is silently treated as "not XML" and the file is parsed as binary instead. Indented headers should load correctly. A genuinely broken XML header should report its own error rather than be misread as binary.

In the XML branch of `RecordingHeader`, `HardwareVersion` is read with `ReadElementContentAsString` and `FirmwareVersion` is read straight after it from the same reader. With indentation, the reader probably lands on a whitespace node rather than on `Firmware`, so the second read throws. The constructor's bare `catch` then swallows the error and rewinds into the binary parse, which yields nonsense or a confusing error. I'll add a `ReadToNextSibling("Firmware")` before the firmware read, which matches how `StudyInfo` is already reached.

The catch-all also hides real XML faults, so I'll narrow it with a filter. The binary fallback only applies while `RecordingTime` is still `default(DateTime)`. Once the root's RecordTime has been read, the file is clearly XML and any exception should reach the caller. The test should load an indented header and check the device ID, versions and study ID. It should then remove Firmware and expect an `InvalidOperationException` instead of a silent binary fallback.